When a promo popup's setup fails after the popup is already on screen, the loading view stays open until a timer eventually closes it. The popup should close as soon as the failure happens, whether setup fails before or after it is shown.

Today the setup coroutine sets SetupError and stops on each of its three failure branches. The flag is only read in AfterShow, which closes the popup if setup had already failed. That covers failures before showing. When a failure comes after AfterShow has run, nothing reads the flag again, so the user sits on the loading view until the timer fires.

I want the coroutine to know whether the popup is already visible. I'll add a private bool that AfterShow sets after calling base.AfterShow(). Each failure branch then calls Close() when that flag is true, and otherwise keeps relying on AfterShow's existing check. This way exactly one path closes the popup in either ordering. I'm not polling or moving all closing into the coroutine, because the popup can't be closed before it is shown. The stale comment needs updating to match.

A test should cover both orders: a failure before show closes the popup in AfterShow, a failure after show closes it right away, and neither case should call Close twice.